If a move is started before the movement effect has finished loading asynchronously, _Move dereferences an unset _effect and fails, and the move never completes. The move should run normally, just without the effect, and still call its completion callback.

Start is a coroutine that loads the effect asynchronously, and its doc comment already admits that a move begun before loading finishes reaches _Move with _effect still unset. _Move calls _effect.SetActive(true) unconditionally at the top and _effect.SetActive(false) at the end. With a null effect the first call throws, so the coroutine dies before stepping along the path, and onComplete never fires. Any caller waiting on that callback is left hanging.

I could make _Move wait until loading is done, but that delays the unit's movement for a purely visual effect. Guarding both SetActive calls with a null check is simpler: the unit moves right away, and the effect shows up on later moves. Each call checks on its own. If loading finishes during the move, the off call still deactivates the effect, so it won't stay on. I'll update the Start comment to match. A test should start a move before _effect is set and check that the path is walked and onComplete is called once.